The conjoint simulator report writers no longer agree with the current pricing-table, objective and simulation-method vocabulary. This report checks a pricing-table type and objectives that probably no longer exist as named. It also drops the per-member netted share breakdown for BTL and Elogit. The report should use the current names and show the None row only for Volume. It should show the netted share breakdown whenever netted shares are defined.

Right now this report collects price attributes only when a table's type is PricingTableType.Incremental. It writes the None row when the reported objectives contain Utility or Volume. It skips the per-member netted share breakdown when the method is BTL or Elogit. The sibling report writers are moving to one vocabulary. They use PricingTableType.IncrementalPrice, a single ObjectiveFunction.Share, ObjectiveFunction.Volume as the plain-formatted objective, and SimulationMethod.RandomizedFirstChoice. This file has to follow or it will diverge, and it probably won't compile once the old members are gone. So I use IncrementalPrice for the price-attribute check. I narrow the None-row condition to ContainsAny(Volume). Utility probably has no counterpart in the new set, and Volume is the objective that keeps a None row. The comment above that check still names Utility, so I should update it to match.

For netted shares, I drop the BTL/Elogit exclusion and keep only the NettedShareVariables.Count > 0 guard. That mirrors another writer that now skips only scenarios without netted shares. I could have mapped the exclusion onto new method names. But nothing here says those methods still need suppressing, and one writer still keeps a ShareOfPreference exclusion, so I shouldn't assume. Other writers still need a look for leftover old names. A test should pin three things: price formatting for IncrementalPrice tables, the None row appearing with Volume and not without it, and the breakdown appearing for any method once netted shares exist.